The reward tests describe the ad-present countdown as a text sitting directly under AdPresentUI. In the real UI it sits inside a label next to a colon element, and the test host does not build that label. The tests also never check that the button comes back and the countdown goes away once the cooldown has passed. I want the tests to follow the real hierarchy and cover that recovery. The screenshot-share and share-bonus tests should test the reward behaviour only, not the saved file or a same-day lockout.

Right now the ad reward test claims a reward and checks three things: the button is not interactable, the saved values are right, and "AdPresentUI/timeText: 00 01" is showing. That path only works because the host puts the text straight under the UI object. I am changing the host to build a timeLabel child holding timeText and a coron child, so the expected path becomes "AdPresentUI/timeLabel/timeText".

The part that is missing is the other half of the cycle. I move key_ad_reward_last_get_date back five minutes, restart, and wait. Then the button should be interactable again and no timeText should show. From the SaveDataTests expectations, CanPushDateTime is the last claim plus two minutes, so five minutes is safely past the cooldown while still on the same day. That keeps the daily rollover out of this test. I check for "timeText" by name alone, not by full path, so the check still fails if the countdown turns up anywhere else. That only holds if Shows respects the active state of the parent label, which I should confirm.

In the screenshot-share test I drop the PNG checks: the magic bytes and the width read from the header. The test should be about the rare-coin reward dialog, and those checks tie it to the file encoding and the screen size. In the share-bonus rule test I remove the "claim, then can't claim" steps and rename it TheShareBonusComesBackTheNextDay. What it pins down is that a claim dated the previous day lets CanGetReward return true.